Measured ink densities read from a job's JDF come out ten times too large. A measured value of 0.4 should appear as 40, on the same percent-style scale as the target densities (which already show as 50 or 60), but it shows as 400. Measurements should be scaled correctly, and the tests should check the actual values rather than just how many there are.

Both places that fill `unit.Measurments` loop over the parsed points. Each point is clamped to 0.995 under some condition, then multiplied by 1000 and stored in `doublepoints`. `Densities` for the same unit already come out as 50 and 60, so measurements are probably meant to share that scale. The factor should be 100, not 1000. The same loop appears twice in the parsing class, so I have to fix both copies, or one path stays wrong. I keep the 0.995 clamp as it is. The existing test hid the bug because it only checked `izloop.Units[0].Measurments.Length == 2`, and a wrong scale still gives two entries.

In the tests, I replace that length check with an exact value check. After rounding to six places, unit 0 should give 40 and 50. That sits next to the existing unit 3 check that expects 20. I also want to cover the second parsing path. The inline JDF used by the perfector/color test probably has no measured densities, so I add a PrintCondition for side Front with Cyan MeasuredDensity 0.3. That test then asserts that unit 0 reads back as 30. Rounding in these assertions avoids floating-point noise from the multiplication.